The fifth note never appears in a round's sequence, so players never hear or have to play it. Also, tapping Ri as the first note of a round launches the firework even when Ri is the wrong answer. Every note should be drawable, and celebration should only follow correct taps.

When a round starts, the loop that builds the note sequence picks each index with UnityEngine.Random.Range(0, 4). The int overload excludes the upper bound, so only indices 0 to 3 come back, and the last entry of LastNameList is never chosen. I will bound the draw by LastNameList.Length instead of another hard-coded number. That makes every entry reachable, probably five notes, so indices 0 to 4, and keeps the draw correct if the list changes. I will update the comment to match.

In the Ri handler's branch for an empty buttonlistnew, yanhuapao_2.SendMessage("GoFire") runs before the pus[0] == "Ri" check. A wrong first Ri still fires. I will move that call inside the correct branch, next to AddScore. A test should draw rounds until all five notes have appeared. It should also reach a round whose first note is not Ri, tap Ri, and check that a miss is counted and no firework exists.